Code that reads the current game mode from GameModeManager names the concrete game-mode class, often through local aliases like GameModeClient or Mode. Callers should depend only on the shared game-mode abstraction, so the concrete type can change without touching every consumer.

In the queue item, cancelling matchmaking calls AbortMatchmakingRequest. It then stores GameModeManager.Get().GameMode in a local typed GameModeClient, which is a file-level alias for Cln. It compares that value's GameModeId with the entry-point mode's id from GameModeProvider. That comparison only needs GameModeId, which IGameMode offers, so I type the local as IGameMode and drop the alias. Deleting the alias matters: left in place, the file still ties itself to the concrete class for no reason.

The same switch has to happen wherever the concrete type shows up. That covers faction helpers, audio getters, the connector, the IGameUI helpers, garage and map-selection UI, player control, and the override of GameModeRule.Init. GameModeProvider.GetGameModes probably returns List<IGameMode> now. This condition does not check for null the way other callers do, and I keep that behaviour unchanged. A test should confirm that aborting from the entry-point mode still hides the button and marks the window inactive.